After a job for a client with a discount and a sales coefficient, starting a new job and choosing another client prices the new lines wrongly. The job window shows the new client's discount and the default coefficient. The lines still use the previous job's rate and coefficient. Lines in a new job should be priced with exactly the rate and coefficient the job displays.

When a new job starts, the reset code writes 0 into Mt_Grid_TauxRemise and Val(txtCoefficient) into Mt_Grid_Coefficient. It only updates the grid. The form fields that line pricing probably reads, sTauxRemise and prixCoefficientVente, keep the previous job's values. So after DUPONT (10 %, coefficient 25), a new job still prices with 10 % and 25. Choosing MARTIN does not fix this. Its 5 % goes into the grid only, and because its coefficient is 0 the positive-coefficient branch never touches prixCoefficientVente. I plan to reset sTauxRemise to 0 and prixCoefficientVente to Val(txtCoefficient) right beside the matching display calls, so each field is set where its displayed value is set. In the client handler I also call zTauxRemiseModifie after the client's rate is displayed, so the rate field follows the grid. I still need to check that this routine has no side effects beyond taking in the rate. Resyncing only in the client handler would not be enough, because a new job with no client change would still carry the stale values.

The test covers the full sequence: DUPONT, then a new job, then MARTIN, then a line FEN1. It checks a price of 160 and a net of 152. That matches a coefficient of 0, which here probably leaves the base price unchanged, and a 5 % discount, with no leftover 10 % or 25.